The alarm and parameter details tests force each details page to a fixed portrait-phone size right after opening it, instead of using the page exactly as navigation delivers it. So the tests can pass because of a size the test itself imposes, not because the page shows the right content as it would be presented. The tests should check the annunciated alarm, suppressed alarm and parameter details pages as they arrive from navigation, with no manual layout step. That keeps their assertions about what these pages show meaningful.

Right now four places in the tests wrap the result of Open in Portrait: the annunciated alarm details page in two tests, the suppressed alarm details page, and the parameter details page. Portrait runs page.Layout with a Rectangle of 0, 0, 411, 731 on the main thread and returns the same page. Its doc comment says it gives the page a portrait phone's size "as the device's renderer would", so that the page shows what it shows in portrait. The assertions that follow, like the suppression reason, shelved flag, countdown text and overlay path, or the parameter name, tag path and display mode, then run against a page whose size the test set by hand.

That is the problem. If the pages already get a real size from the host they run in, the extra Layout call adds nothing and only makes the tests look like they need it. If they don't, the helper hides that the page depends on a layout pass the tests fake. Either way the tests don't check the page as navigation hands it over. Open already waits until FormsPlatform.CurrentPage is the expected type, and that should be the only setup a details page needs. My guess is the host already lays out the current page at a device size, which would make Portrait redundant. I still need to confirm that in the host setup before relying on it.

I'll remove Portrait completely instead of keeping it as an optional step or moving the size into Open. Keeping a fixed 411 by 731 anywhere in the tests would pin a size to one assumed device and bring back the same masking. The call sites just use Open<T>() directly, and the later waits on ShowLoading and on DetailsLoaded with chart histories stay as they are. With no callers left, the helper and its comment go too. No other helper should have depended on it; Open and Back remain.

One edge case matters. If some details content appears only after a layout with a non-zero size, those tests may now hang in AndroidHost.WaitFor or fail an assertion instead of passing. That would be a real finding about the page, not something to paper over. The tests should keep checking the same visible values, now without any layout the test imposes: the annunciated alarm details and claim flow, the suppressed alarm's reason, shelved state, countdown and overlay, and the parameter details header fields with chart histories holding more than one point.